On the geocaching page, the target picker cannot be used to add or edit a target. Tapping it should open the entry form: empty when the placeholder entry is selected, or filled with exactly what was typed for an existing target. OK should accept decimal degrees or degrees-and-minutes for each coordinate, in any device culture. Bad input should show a message and keep the form open. Good input should add or replace the target, save it and make it the active one. Cancel should return to the page. Choosing an entry should set the navigation target, and the placeholder should mean no target.

The geocaching page already has the parts for this. cmbGCCoors is a picker whose entry 0 is a placeholder. Behind it are two parallel lists: GCArrayList holds the converted "lat|lon" pair and GCPureArrayList holds the text the user typed. There is also an entry form with txtGCLat, txtGCLong, txtGCTitle and OK and Cancel buttons. What is missing is the behaviour behind them. Nothing opens the form from the picker, nothing turns the typed text into a stored target, and choosing an entry does not change GCPosition. Whether the controls already point at handlers by these names still needs a look where the page is built.

Because of the placeholder, every lookup works with an offset. Picker index i maps to list index i − 1, and any index below 1 means "new target" in the form and "no target" when selecting. I keep both lists rather than only the decimal pair. That way, reopening an entry shows "N 50° 12.345" the way the user typed it, not a reformatted decimal. Rebuilding the display text from the decimal value would lose that format. Older stored data may lack the separator, so when prefilling I only take the longitude if the split gives a second part.

For validation I reuse what the file already offers. FormatDecimal accepts a comma or a point and parses with en-US rules, returning false instead of throwing. FormatMinDec takes a flag for latitude versus longitude. Each coordinate passes if either parser accepts it. If either coordinate fails, I show Variables.Languages[60] and return before any fade, so the form stays open with the user's text intact.

The stored pair is written with CultureInfo.InvariantCulture and up to ten decimal places, and read back with Convert.ToDecimal under the same culture. On a device that uses a comma as the decimal mark, culture-dependent formatting would produce values that the invariant parse on the way back misreads. The selection handler wraps the parse in a try block. An empty slot left by LoadGCPositions, or a malformed entry, then just clears the target instead of throwing on the watch.

When the user presses OK, a replaced entry keeps its index, so setting the item probably does not raise the picker's change event. I call cmbGCCoors_SelectedIndexChanged directly so the edited coordinates take effect at once. For an added entry I select the new last item, then make the same call. If setting SelectedIndex already fires the handler, running it a second time only sets the same position again. Then SaveGCPositions persists both lists. The fades mirror each other: RightToLeft into sub-page 1 for the form, LeftToRight back to sub-page 0 from OK and Cancel. Cancel drops the form's text without touching the lists.

Tests should cover several cases:
- decimal input with a comma and with a point;
- degrees-and-minutes input for both hemispheres;
- a bad value keeps the form open and leaves the lists unchanged;
- editing entry n replaces slot n − 1 and its title without changing the count;
- adding appends to both lists and selects the new entry;
- under a comma-decimal culture the stored string still uses points and reads back to the same decimal;
- selecting the placeholder, an empty slot or a malformed slot gives an empty MyGPSPosition.